In the Life class, two of the hit-indicator routines name their instantiated copy of hitObject "hitInstance2". The particle-detach block under dosparks names its array "particles2". Neither method has a first "hitInstance" or "particles" beside it, so the trailing "2" suggests a missing original or an older copy that isn't there. That makes the code harder to read and search. I want these locals to have plain, descriptive names, with no change to behaviour. This is part of a wider readability cleanup of vague local names across the scripts.

Both hit-indicator blocks in Life work the same way. Each sets hitObject.localEulerAngles to an angle whose z is ang. It then instantiates hitObject.gameObject into a local called hitInstance2 and copies the parent and localScale onto it. It zeroes the localPosition, reapplies the angle and assigns theTexture to its UITexture. If play.dontFire is set it moves the copy to layer 0. Finally it starts a TweenColor to Color.clear over 1 and destroys the copy after 1.5f. The first of the two blocks also calls DoBomb(0.005f) on the child vp_FPSCamera. The second returns early when invin is set, after the fade is scheduled. The dosparks block collects the ParticleRenderer components in the children into particles2 and sets each transform's parent to null, so the particles outlive the object.

The "2" suffix is the whole problem. It tells a reader to look for a first instance or array that isn't in the method. I'll rename them hitInstance and particles. In each method those names are probably free, but I still need to check that no other local, field or parameter in the same scope already uses them. C# rejects a local that clashes with another local in an enclosing or overlapping scope. If a field were named that way, the rename would quietly shadow it.

I could pull the two near-identical hit blocks into one shared helper. The duplication invites it, but the blocks differ: one has the DoBomb call, the other has the invin early return. A merge would also be a structural change, not a naming one. I'm keeping this to a rename only, in line with the matching renames in GrateMove, DistanceDestruct, KillRobot and AuxPowerReset. Every use of hitInstance2 and particles2 in each block has to change together, including the layer assignment inside the dontFire branch and the TweenColor and Destroy calls at the end.

Nothing observable should change: the same objects are created, faded, re-layered and destroyed on the same timings, and particles are still detached. The real check is that the project compiles with no leftover references to the old names and no scope clashes. In play mode I'd confirm that a hit still shows a rotated, fading indicator that disappears after about 1.5 seconds, and that sparks still detach when dosparks is true.